Several values that must agree across files are written out by hand in more than one place: the names of the app-settings keys the settings dialog writes, the account limit that enables the Add button, and the window title that the command-line "CheckNow" and "Settings" handlers use to find the running instance. If one copy is edited and another is not, settings stop loading, the limit drifts, or the command-line actions silently miss the window. Each value should be defined once and shared, with no change in behaviour.

Today the settings dialog's save path writes config.AppSettings.Settings under the literal keys "Browser", "MailCheckInterval", "NotificationMode", "SoundMode" and "SoundFile", and then pushes the same values onto _mainWin so they take effect without a restart. The Add Account button is enabled while _accountListBox.Items.Count < 5. In the entry point, both the CheckNow and Settings arguments call WindowsMessageHelper.SendMessage with the literal "Gmail for Windows 7". The code that reads these keys and sets the form's caption probably holds its own copies of the same literals, so nothing ties the writer to the reader.

I'll put named constants on GmailMain, since that form owns the settings and the title: MaxAccounts, SettingBrowser, SettingInterval, SettingNotificationMode, SettingSoundMode, SettingSoundFile and FormTitle. Then I'll use them here and in the entry point. A separate settings class is another option, but GmailMain is already the shared reference point, and this is a rename of literals rather than a redesign. The values have to stay exactly as they are: the key strings must match what existing config files on disk contain, or Settings[...] returns null and the save throws. FormTitle must equal the caption the main window actually shows, or SendMessage won't find it. MaxAccounts should be 5 so the comment about staying inside the 10 slots SaveAccounts clears is still true. The reading side in GmailMain, and probably SaveAccounts, still need a look so they use the same constants.

A test should check that each constant equals the old literal. It should also save settings through the dialog and read them back through the main window's loading path, and confirm the Add button is disabled once the list holds MaxAccounts items. Finally, it should check that the running form's Text equals FormTitle.